Several files under the PartsEditor, parameter, ladder editor, profile and unit tool code carry using directives for namespaces they no longer use, such as the StringTableAccessor and the Standard Forms, Generic and Globalization namespaces. They clutter the files, raise unused-using warnings and imply dependencies that are not real. Remove them so that behaviour does not change.

This PartsEditor file imports Mileria.GXW3.Standard.Globalization, Mileria.GXW3.Resource.StringTable.Managed.StringTableAccessor, Mileria.GXW3.Standard.Forms, Mileria.GXW3.Standard.Generic and Mileria.GXW3.Standard.Managed.ProgressReporterAPI. Judging by the sibling PartsEditor file, which loses the same group of four, nothing here is probably resolved through them any more. I want to drop only these directives. Other cleanups, such as reordering the rest or collapsing the namespace, stay out so the change is easy to review. The risk in C# is that an extension method, an attribute or a simple type name binds silently through one of these namespaces. A member of another imported namespace with the same name could also start to bind, or an error could appear. So before removing each one I check for references in this file.

The same sweep covers the related files: the parameter dialogs, the ladder renderers, the profile editor and the unit tool groups. Some of them drop other namespaces too, such as Resource.Common, ResourceConverter or Standard.Managed.Singleton. The proof that it worked is that the build succeeds with no new errors or warnings and behaviour stays the same. Existing tests should pass unchanged, and no new test is needed.